Opening the item simple-info window takes too much ceremony, and some callers cannot get the behaviour they need. Every call has to spell out whether the return intent is in the stack, a world position, a mode and a position type, even when the plain no-button view is fine. Some call sites name the mode and position differently. Callers also cannot ask for a blurred background, start the window fresh instead of resuming it, clear listeners that earlier opens left behind, or refuse to replace a window that is already open. Existing calls must keep working unchanged.

Today StartItemSimpleInfoUITask takes isReturnIntentInStatck, windowWorldPosition, mode and posType as required arguments. It builds the intent and hands it to UIManager.Instance.StartUITask(intent, false, false, null, onPipelineEnd). That call fixes how the task is started, so blur, resume and re-entry cannot be chosen per call. Callers that only want the default window still pass four arguments. Callers that think of the mode as a "show type" and the position as a "pos" have to adapt at each site.

I will give those four parameters defaults: true, a zero vector, null and PositionType.UseInput. A null mode falls back to ItemSimpleInfoUIMode_NoButton. I will add the new options only at the end of the list, so every existing positional call binds exactly as before. showType and pos are aliases that override mode and windowWorldPosition when given. pos is nullable because default(Vector3) cannot tell "not passed" apart from a real origin. The mode is resolved before the existing OnlyDetail quick-entry check, so passing showType as OnlyDetail still takes that path.

For the start itself, I will switch to UIManager.Instance.StartUITaskByOptions with isNeedResume and isNeedBlurEffect. I would rather not widen the positional boolean list of StartUITask. I still need to confirm that the options method handles onPipelineEnd the way the old call did. Re-entry is guarded with FindUITaskWithName(TaskName, true). Only a task in the Running state blocks, and the method then returns null. Callers already have to handle null, since the manager may decline to start a task. bUnregisterAllEvent calls UnregisterAllEvent on the returned task right after it starts. That clears stale listeners before the caller subscribes again. A null task is skipped.

Tests should check that a call with only the item and intent opens in NoButton mode. They should check that showType wins over mode and pos wins over windowWorldPosition, including a pos of zero. With allowReEnterAnotherSimpleInfoTask false and a running task, the call must return null and start nothing. Further tests should cover that isNeedResume and isNeedBlur reach the manager, and that listeners are dropped only when asked. Old positional call sites should still compile and behave the same.